Buildings and resources placed on island slots do not face the direction set for their slot. The direction handling at the end of island point setup turns the loaded prefab asset rather than the object actually placed in the scene. The placed object keeps the prefab's rotation, and the shared asset is altered as a side effect, which can leak into every later placement that uses it. Each placed building or resource should be rotated by its own slot's direction, and the prefab asset should be left unchanged.

At the end of the setup routine in IslandPoint, the three branches for IslandSlotDir.D180, D270 and D360 set localEulerAngles on building.transform. Here building is whatever PrefabManager.GetPefab returned, which is the asset, not an instance. For resource slots the same prefab is loaded into both building and res, and only res is instantiated, so the existing comment says outright that building is used only for this rotation. The instance that reaches the scene is pointObj, which is parented to this gameObject, named and positioned at att.showPoint, and is never turned. The result is that the visible object ignores its slot direction. Meanwhile the shared asset is modified, so the last slot processed quietly decides the starting rotation for later instantiations.

I will capture pointObj.transform in a local when the instance is created and rotate that transform using the same -90, -180 and -270 mapping as before. I could instead keep rotating the asset before instantiating, but that still mutates shared data and makes placement order matter. If no instance is created on some path, the local stays null, so I guard each branch and skip the rotation instead of touching anything. Before, a null building on such a path would probably have thrown. The two comments that describe the old behaviour need updating to match.

A test should place two slots from the same prefab with different directions and check three things: each instance has its own rotation, the prefab asset's rotation is unchanged afterwards, and any direction other than D180, D270 or D360 leaves the instance unrotated.